In the AdGroup code, two places hold AdGroup objects in a local variable named "user": the loop that collects a group's parent groups and the method that lists all groups. The name misleads readers into thinking users are involved. Rename these locals so they plainly describe groups, with no change in behaviour.

Two methods store AdGroup instances in a local called user. The first walks base.GetGroups(), resolves each item via AdGroup.FindByIdentity on its DistinguishedName, and adds the non-null results to returnvalue. The second builds an AdGroup with Name set to "*" as a query filter for a PrincipalSearcher. In both, the variable always holds a group, and the name user probably comes from copying similar user code. It makes the code harder to read, and someone could mistake the filter for a user query.

I'll rename both locals to group and leave everything else alone: the null check, the wildcard filter, and the int.MaxValue page size stay exactly as they are. The renames are local in scope, so no callers or other files are affected. Behaviour doesn't change, so no new test is needed beyond checking that the project still builds and the existing group lookups return the same results.